The headless game player that drives the game for scripted tests waits far too long. Whenever the Timeline holds a task that can only go on once the player acts, the Timeline never reports idle, so each "run until idle" spins all the way to its frame cap. Stepping from one screen to the next should instead stop once nothing has moved for a short while. The screen dump also prints rich-text markup such as colour and bold tags, which no player sees. Finally, the built scene should set up the debug console the way the game does.

Right now StartGame registers TimelineIsBusy in Engine.BusyChecks, so Engine.IsBusy stays true while Timeline.Instance.IsIdle is false. RunUntilIdle loops while fewer than three frames have run or Engine.IsBusy holds, capped at IDLE_FRAME_CAP (3000). A Timeline task that waits for a tap or a choice keeps the Timeline non-idle forever, so every call burns the full cap. A second cause is tasks whose completion hangs off a DOTween OnComplete: if the object goes away mid-tween, the callback never fires and the Timeline never drains. I am moving those tasks (the arm-taking, card-discard, destroy-on-draw and minion-attack animations) onto DelayedAction timed to the tween's duration, with null checks where the target may already be gone.

In GamePlayer I stop treating the Timeline as an engine busy check. Instead RunUntilIdle counts stalled frames: the count resets whenever the engine is busy or the Timeline is idle, and otherwise rises by one each frame. The loop keeps going while the Timeline is non-idle and the count is under STALLED_FRAMES, which I set to 30. At FRAME of 1/30 that is one second of nothing else moving. I prefer this to giving each waiting task a way to report "waiting for the player". That would mean touching every such task, while a quiet period is a simple rule that tasks queued behind real work still satisfy, since the engine stays busy while they run. The three-frame minimum and the 3000 cap stay as they are. I should check whether anything else relies on Engine.IsBusy covering the Timeline, and whether Engine.Reset clears BusyChecks. If it does not, a registration left over from an earlier run could still linger.

Screen() passes each label's text through a regex that strips b, i, color and size tags, opening or closing and with or without a value, before joining lines with " / ". Test expectations then match what a player reads. BuildScene also attaches TimelineLogProvider and DebugConsole to app.DebugConsole, keeps it inactive, and reparents app.Stacktrace under it. Probably this mirrors what the real scene wires up, so code that reaches for the console does not fail headlessly.

Tests should pin down several things. A screen that ends with a Timeline task waiting on the player returns after a small number of frames, not at the cap. A chain of animations still fully plays out, because the engine stays busy and the stall count keeps resetting. A task whose animated object is destroyed mid-tween still completes. And a label with colour tags appears in Screen() with only its plain text.